The debug evolution reply ignores breakthrough. When a hero eats its own twin card or a god beast, it should gain one break per such material, but today the host is only reborn at level 1 with its break count unchanged. A hero already at its rebirth cap also gets its rebirth count raised. The reply should apply the breaks and respect the rebirth cap, so the client's result panel and stats match the real game.

Right now the fake reply copies the host's record, sets index 1 to 1 and index 2 to one higher, and reports "r" as 0. So every evolution is a plain rebirth. Break never moves, and Born goes past the cap from GetEvolutionMaxBornLv. I will count the sacrificed players whose CardId matches the host's or whose Kind is GODBEAST. Each one adds a break, clamped to Star minus the current Break so a hero never passes its star. That count is added to the current Break in host[PlayerAbility.BREAK] and goes into "r" so the client can show it. I will swap the magic indices for the PlayerAbility enum values. The level reset and Born increment only happen while Born is below the cap. At the cap the break alone is applied.

The tests should cover a team hero at its level cap that eats its twin, once below and once at the rebirth cap. They should check that Born becomes 2 or stays at the cap, that Break is 1, that HP rises above the zero-break value, and that the result panel text is right. Client views that cache PlayerDB, such as BoxSmallCard, need to read the live record so the replaced host shows at once.